When a tutorial is opened from the tutorials menu or from the pause screen during a race, tapping Next behaves as if the tutorial came before a level and heads to the countdown. Instead, Next should just close the tutorial and return the player where they were. From the menu, the music should start again. From a paused race, the race should still resume and finish normally.

Right now NextButton.OnTap sends "OnTutorialNext" to Main, whatever context the tutorial is in. OnTutorialNext is meant for the pre-level flow and ends with SceneManager.LoadScene("sceneCountdown"). So a tutorial overlaid on sceneTutorials or on a paused sceneGame gets replaced by a fresh countdown rather than dismissed. The button only needs to know which context it is in. I can tell that from whether sceneTutorials or sceneGame is loaded. In that case I unload the active scene, which is the tutorial overlay. I restart the MusicPlayer AudioSource only when sceneTutorials is loaded, since the menu stopped the music. Otherwise I fall back to OnTutorialNext. I'd rather branch in a new Main handler and point NextButton at it than change OnTutorialNext itself, so the pre-level path stays as it is.

The tests should cover three things after tapping NextButton. No sceneTutorial_ scene remains. The menu title or sceneGame is still there. The menu case has music playing again. For the race case, tapping Button_Resume and waiting should still reach scenePodium. That shows the paused game was left intact.